When a user who is limited to certain branches triggers the stock calculation run, the run itself is stored without a branch. The user's branch limits then hide that run from them. The calculation records the run as in progress and later saves its final state under the same key. Because the stored run is hidden, that second save and the response that reads the run back both go wrong. The run can end up recorded twice, or not be answered at all. It should be recorded once and answered with its final status, whatever the caller's branches are.

Today AddCustomChanges decides whether an insert of a LjEtlProcessoCalculaEstoque is really an update by checking LJ_ETL_PROCESSO_CALCULA_ESTOQUE.Any on the key. That set is filtered by the caller's branches. A run of no branch is therefore invisible to a user with filiais. The check then fails, the final save goes through as a fresh insert, and a second row appears. The controller action then calls CalculoEstoqueRomaneio and reads the run back through GetLjEtlProcessoCalculaEstoqueById. That read goes through the same filtered set, so it probably finds nothing.

I want to keep the branch filters in general, because they scope what the user sees everywhere else. I only want to go past them in these two places, where the run's own key is already known. In AddCustomChanges I look the run up through the unfiltered Set, which matches what the save actually stored. In the controller I clear the filters on that entity set, but only when the incoming entity had no key (IdEtlProcessoCalculaEstoque <= 0), that is, for a new run. Re-reading an existing run keeps the normal filtering. Dropping the filter globally, or giving the run a branch, would change behaviour the change does not need to touch.

The test should use a user limited to branch 21 who sends the run without its branch. After the response, it should assert that exactly one LJ_ETL_PROCESSO_CALCULA_ESTOQUE row exists for the store. It should also assert that the answer has StatusProcesso 2. That pins down both the duplicate insert and the empty answer.